Several files carry casts that do nothing, such as `(object)null` passed to `GetValue` and `(Brush)null` passed to a constructor. These make the code harder to read and raise redundant-cast warnings. I want these casts gone, with the build still compiling and behaviour unchanged.

In this file, the shape-format getter reads the line, fill, font and font-brush values from meta descriptors for the whole selection. It passes a null component, written as `GetValue((object)null)`. That cast only matters if `GetValue` has another overload that a bare null could also bind to. It is probably a single method taking a reference type, so plain `null` resolves to the same call. I still need to check the `CyMetaPropDescriptor` overloads first, because a second overload would make the call ambiguous or send it somewhere else.

The same cleanup applies to the other casts I know of. Those are the `(Brush)null` in the `CyStyle` constructor, the `(int)` on `pin.Number`, the `(byte)(0)` charset argument to `Font`, and the downcast to `CySyntaxDialog`. Each one needs the same check that the source type or overload already matches. No new test is needed. The code has to compile cleanly, and the format info has to come out the same as before.